The refusal mapper turns Openprovider error codes into refusal reasons using bare numbers such as 310, 920 or 19004. Nobody reading it can tell what each code means without the provider's documentation, and a typo would go unnoticed. The error-code definitions already used for the authentication check should also drive the rest of the mapping, so the switch reads by meaning. The numeric codes and the reason each one yields should stay as they are. This is a readability and maintenance cleanup, not a behaviour change.

ToReason is a switch expression over an int code. Each arm groups several literal numbers and returns a RegistrarRefusalReason: 310 or 920 give DomainTaken, 318, 352 and 358 give DomainReserved, and so on down to InvalidDomain. After those arms comes a guard that calls OpenproviderErrorCodes.IsAuthentication for RegistrarMisconfigured. So the class already depends on OpenproviderErrorCodes, but only for that one check. The magic numbers are the problem: a reviewer cannot check the groupings, and the meanings are kept somewhere else.

I'll replace every literal with a named constant from OpenproviderErrorCodes, such as CreditTooLow, AuthCodeMissing, ExtensionNotTransferable, NameserverDuplicate, CustomerNotFound, ExtensionUnknown and DomainNotFree. Each arm keeps the same target reason. Nothing else needs to change if those constants already exist as compile-time constants there, which is probably true, but I still need to check. Pattern arms in a switch only accept constants, so static readonly fields would not compile. I also considered splitting this into a dictionary lookup. I'm keeping the switch because the IsAuthentication guard already sits naturally at the end of it.

The main risk is a constant whose value differs from the literal it replaces. That would quietly change which reason a code produces. I'll check each name against its number, including the larger codes 15001 and 19004. Once named, some pairings look odd. Credit and balance codes land on DomainTaken, and nameserver errors land on MissingInformation. I'm not changing any mapping here, but those pairings deserve a separate look. A table-driven test should pin every code to its expected reason, using the raw integers rather than the constants, so a wrong constant value shows up as a failure. The test should also confirm an unknown code still falls through to the later arms.